The text file tests write scratch files into the system temp folder (commonjobs_sheet.txt, commonjobs_sheet2.txt and commonjobs_items.txt) and never remove them. Every run leaves them behind, and when an assertion fails partway through they are left as well. Over time the temp folder collects stale files from the suite, and a later run may start with leftovers from an earlier one. The tests should clean up every file they create, whether they pass or fail. What they check and the values they expect should stay the same.

At present TextArrayReadsSheetsAndWritesThemBack writes four lines to commonjobs_sheet.txt in the temp path and reads them back through cTextArray. It checks the row and column counts and a few cells, then builds a 3 by 2 sheet, writes it with WriteSheet to commonjobs_sheet2.txt, and reads that back. ItemsInTextWriteReadAndConvert writes an item through a StreamWriter into commonjobs_items.txt and compares the lines. Neither test deletes what it wrote. If an Assert throws, control leaves the method straight away, so any cleanup placed at the end would also be skipped.

The fix is to wrap the file work in Try/Finally and call IO.File.Delete on each path in the Finally block. I am doing the same in the XML, metafile and printing tests, so the pattern stays uniform across the suite. I considered an IDisposable helper or a per-test fixture. A plain Try/Finally is local, easy to read, and needs no new type, so I am using it. I am also keeping the fixed file names rather than switching to random temp names. The names make a leftover easy to spot if one ever appears, and the tests do not run the same method twice at once.

In the sheet test, path2 is declared halfway through the method. The Finally block has to see it, so I am moving its declaration up beside path, outside the Try. The last assertion, that ReadFromFile returns False for a file under a missing folder, creates nothing, so it can stay after the End Try. In the items test, only the StreamWriter write and the line comparison touch the file, so only that part goes inside the Try. The later part works on a cTagStream in memory and stays outside.

Edge cases: if the first WriteAllLines or the first read fails, path2 has never been created. IO.File.Delete does not throw for a file that does not exist as long as its folder exists, and the temp folder does. So deleting both paths unconditionally is fine, with no Exists guard needed. The Using block closes the StreamWriter before the comparison, so that file is not held open when it is deleted. I should still check that cTextArray.ReadFromFile and WriteSheet close their handles. If either leaves a reader open, the Delete would throw and hide the real assertion failure.

The assertions themselves do not change. Only their indentation and the cleanup around them do, so the expected values stay fixed. The behaviour to confirm is that after the suite runs, whether it passes or fails, no commonjobs_ files are left in the temp path. That is easiest to check by running the tests and looking at the folder. The tests should also keep passing when a stale file from an older run is already there, because WriteAllLines and StreamWriter overwrite it.